When a family has no symbol whose name matches the requested one (case-insensitive), the symbol lookup returns the last symbol it visited instead of null. Callers then get the wrong type silently. A failed match should return null, so callers can tell that the symbol was not found.

Inside the loop over family.GetFamilySymbolIds(), the code assigns each element it fetches straight to familySymbol and then breaks only when the name matches. When nothing matches, the loop runs to the end and familySymbol still holds whatever FamilySymbol was fetched last. The comment even admits this behaviour. If the last ID is not a FamilySymbol, the cast gives null, so what comes back depends on ordering rather than on a rule. I will put each fetched element in a local candidate and assign familySymbol only on a match before breaking. That way familySymbol keeps the value it had before the loop, which is probably null judging by the new comment, though I should confirm its declaration. I will also update the comment.

I prefer this to resetting familySymbol to null after the loop, because it keeps the search and its result apart and needs no second pass. Callers that relied on the fallback may now receive null, so their null handling still needs a look. Tests should cover three cases: a matching name with different casing returns that symbol, no matching name returns null, and a family with no symbols returns null.